Several features in the [Factions] section of the config share key names. The Arch Nemesis switch is bound as "Enabled", the same key the echo bosses and the faction standing system use. Its rebirth spacing is bound as "DelayDays", which the echo bosses also use. Because of this, a player can't turn Arch Nemesis off, or change how far apart its rebirths come, without changing the other feature too, and it's unclear which default wins. Arch Nemesis needs its own on/off switch and its own rebirth delay. Its help text and diagnostic messages should name those keys.

Right now `Init` binds `Enabled` to ("Factions", "Enabled") and `DelayDays` to ("Factions", "DelayDays"). The echo bosses bind those same two definitions, and so does the faction standing system for "Enabled". BepInEx gives back one entry per definition, so whichever feature binds first sets the default and the description. Every later binder ends up reading the same value. For "DelayDays" the defaults conflict: Arch Nemesis asks for 90 here, and the echo bosses probably ask for a different number. One of them gets the wrong spacing without anyone noticing. The header comment points players at "[Factions] DelayDays" and the status line in the diagnostics at "[Factions] Enabled", and neither key controls only Arch Nemesis.

The fix is to give Arch Nemesis its own key names, "ArchEnabled" and "ArchDelayDays". The field names `Enabled` and `DelayDays` stay as they are, so callers don't change. I'm choosing to rename here rather than move the feature into a new section: the other shared keys follow the same pattern, where the first feature to bind keeps the plain name and the rest get a prefix. That is how the faction standing switch becomes "FactionsEnabled". The echo bosses keep "Enabled" and "DelayDays". Renaming means an existing config that had Arch Nemesis turned off under the old shared key will come back on with the default, and that needs a release note. I also need to update the header comment and the "OFF (...)" diagnostic text so they name "ArchDelayDays" and "ArchEnabled". `TrophyDays` and `KillsToEnd` are not shared, so they stay.

The test should be a table of every formerly shared key. For each owner field, it should check that the entry's definition is its own section and key and that its default is its own value. Here that means `ArchNemesis.Enabled` is at "ArchEnabled" with a default of true, and `ArchNemesis.DelayDays` is at "ArchDelayDays" with a default of 90. The test should also write a different value for one owner and confirm the others keep theirs, which proves the entries are independent.